The SWMM link kinds are numbered 0 to 4 on their own, independent of the sewer asset type numbers. Code that handles sewer nodes and links together, such as converting selected assets between types, cannot branch on one shared set of values. Link kinds should carry their sewer asset numbers. There should also be named values for sewer depth units (feet or meters) and for the conduit slope column, in place of bare numbers.

Today SWMMLinkType sets CONDUIT to 0 and lets PUMP, ORIFICE, WEIR and OUTLET follow as 1 to 4. Those ordinals have nothing to do with SewerAssetType, which the layer mappings, the asset-type constants and the new type-conversion form all use. A link kind therefore cannot sit in the same switch as a SWMMNodeType value, and mixing the two by number would probably give wrong or colliding cases. I will set each member to its SewerAssetType counterpart rather than keep a separate translation table, because then the enum value is the asset number and no lookup can drift. The catch is any caller that relies on the old ordinals. That covers casting to int for an array index, comparing against literal 0 to 4, storing the number, or passing it to the SWMM engine, whose own link codes may still expect 0 to 4. Each cast of SWMMLinkType needs a look before this goes in.

Alongside this I am adding a small depth-units enum, with Feet as 0 and Meters as 1, and a named column position for conduit slope. It is 7, matching what Conduit.GetSummaryValue reads, so callers stop passing magic numbers. Tests should check that every SWMMLinkType member equals its SewerAssetType value. They should also check that link and node kinds do not collide in a shared switch, and that slope resolves to column 7.